In ProductMigrator's product-feature sync, the existing specification attributes are fetched into one local and then copied into a second list. That throwaway intermediate adds noise. Fold it into a single list so the method reads more directly, with behaviour unchanged.

Right now, when the product JSON has "product_features" associations, the code awaits GetProductSpecificationAttributesAsync(product.Id, 0) into an IList called existingSpecs. It immediately copies that into existingSpecList with ToList(). After that line existingSpecs appears to be unused, and the rest of the method works on the mutable list. I want to await the call inline and call ToList() on the result, so only existingSpecList exists. The same tidy-up applies in SaveCategoriesAsync, where associatedIds only feeds categoryIds.

I'm keeping the ToList() and not just using the IList directly. The later sync logic probably adds to or removes from the list, and a copy keeps it separate from whatever the service hands back. Before dropping the local I still need to check that nothing further down refers to existingSpecs. Behaviour should not change, so the existing migration tests for feature sync are enough: same inputs, same specification attributes kept, added and removed.